The dimension-pass editing code in the DorriVia SQL bridge is hard to follow because of its local variable names. The loops that apply and restore a pass's variables use single letters, `t` and `d`, for the variable name and value. The passes added during an edit are called `item2` and `item3`, even though one undoes the old pass and the other records the new one. This happens in two parallel methods. I want the locals renamed so the intent reads at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

The code does the same thing in two parallel places, at several points. It fetches a pass's variables with `GetDimensionPassVariables`. Then it loops over them by index, finds the matching entry in `Context.AssemblyTakeoffSession.TakeoffVariables` by exact name using `string.Equals`, and writes the value onto it. The same loop appears again after the pass is handled, under the "Restore assigned value" comment. Inside each loop the name is held in `t` and the value in `d`. `t` is also captured by the `FirstOrDefault` lambda, so anyone reading has to jump back to see what is being compared.

The edit branch that works from `lastPassModifyInfo.NewPassIndex` is the more confusing part. It calls `AddPass` twice. The first time, `QuantityMultiplier` is set to -1 times the stored multiplier, and the resulting pass is held in `item2`. The second time, the multiplier is positive and the pass is held in `item3`. After that, `lastPassModifyInfo.IsNew` is set to true. One method carries a comment explaining this: it marks the mapping as belonging to this session so that a later edit reuses the index. The names `item2` and `item3` hide the fact that the first pass cancels out the previous quantity and the second applies the new one. That is the key idea of the edit flow. Meanwhile, `item` already names both the `foreach` variable over `selectedItems` and the looked-up takeoff variable, so numbered "item" names pile onto an already overloaded word.

I'll rename `t` and `d` to `variableName` and `variableValue`. I'll rename `item2` to `reversalPass` and `item3` to `replacementPass`. I'm deliberately not pulling the repeated apply/restore loop into a helper, and not merging the two near-identical methods. The repetition is obvious, but extracting it would change structure. A pure rename can be reviewed line by line and checked for zero behavioural impact. Any consolidation can come later.

There are a few edge cases for a rename like this. `variableName` must not clash with anything in scope. The lambda parameter is `variable`, which is distinct from it. The loop bodies each declare their own locals, so repeating the names across sibling loops in the same method is fine, as it already was with `t` and `d`. `reversalPass` and `replacementPass` sit in the same block, each declared once. The inner `foreach (var item in selectedItems)` and the outer `var item` from the lookup loops live in separate scopes, the same as today, so I leave them alone. Captured-variable semantics in the lambda don't change, since each iteration still declares a fresh local.

Nothing else in the file should need to change. `AddSelectAtTakeoffItemsForEditPass`, `AddPass`, the `Quantity` assignments and the `lastPassModifyInfo` updates keep their arguments and order. I'll go through both methods to make sure every occurrence gets renamed consistently, including the `AddSelectAtTakeoffItemsForEditPass` calls that pass the pass twice. I'll also confirm the project compiles with no leftover `t`, `d`, `item2` or `item3` references.

Since this is a rename only, tests should pin down that the behaviour is unchanged. After editing a pass twice in one session, the pass collection should hold a reversal pass with the negated multiplier as its quantity, followed by a replacement pass with the positive multiplier. Both should carry the selected takeoff items. The takeoff variables should be left at the values that pass stored. Existing edit-pass tests, if there are any, should pass untouched. It's worth checking whether such tests exist.